On the decryption screen the input box only stretches across the width, not the height. After it is cleared it disappears entirely. Decryption also always uses the app's current version number instead of the version stored in the encrypted text. A decrypted result too short to carry the 14-character version-and-repeat trailer should show the usual failure message rather than breaking the screen.

Right now the HTML loaded into Dnc_input gives the textarea two separate style attributes. The browser keeps only the first, so width:100% applies and height:100% is dropped. I'll merge them into one style value. The else branch that resets the input navigates to an empty string, which throws the textarea away and leaves nothing to type into. It should load the same textarea markup instead. Later, the call to SecondDecryptString passes nanna_WPF.Enc_Dec.VersionNo, the app's own constant. It should pass the version read from the decrypted text, probably the local VersionNo taken from GetVersion. That way text made under another version decrypts with the parameters it was made with. The updated test does the same thing.

The decrypt routine near line 308, probably OnceDecryptString, only returns the failure message when an exception is caught. If decryption succeeds but yields fewer than 14 characters, the caller's Substring(Length - 14) would throw. So after the try/catch I'll also return the failure message when outstr.Length is under 14. This treats a missing trailer the same as a wrong password, and GetRoop on that message should give -9999, which the page turns into ERROR-02. Tests should check the round trip using the extracted VersionNo, and that a wrong password returns the exact failure string with GetRoop giving -9999. A case where decryption yields fewer than 14 characters would also be worth adding.